Full-name formatting and the "set a phone number of a given type" helper exist only on the Person2 subclass. Code that holds a plain Contact cannot get a contact's full name, its last-name-first form, or update a phone by type without casting. These should be available on every Contact, and Person2 should keep behaving as it does now. The contact's lookups for phones, addresses, emails, web addresses and recurring important dates also still depend on property constants and the important-date type that are going away, so they need to keep working without them.

Right now Contact has lookup helpers such as GetPhoneNumberText, GetPhoneNumber, GetAddressText, GetWebAddressText and GetEmailAddress, and two setters for recurring important dates. The FullName and FullNameLastFirst properties and SetPhoneNumber live on Person2, which derives from Contact. Anything typed as Contact that wants a display name or wants to set a phone by type has to know it is dealing with a Person2.

Since Person2 is a Contact, the simplest fix is to move those three members up into Contact unchanged and delete them from Person2. I keep FullName and FullNameLastFirst virtual with the same ExtendedProperty, Browsable, ReadOnly, Category and Description attributes, so property grids and binding see the same thing. Person2 callers resolve to the inherited members, and leaving copies in Person2 would only cause hiding. Contact then needs System.ComponentModel for the attributes, System.Text for StringBuilder, and Dalriza.Record for RecordSelectCriteria.

SetPhoneNumber updates only the first phone of the given type. An existing phone is overwritten even with an empty number, and a new Phone, named from ResourceAvailability.ValueOf and typed, is added only when ResourceAssociation.IsNull says the number is not null. It passes its operator as a decoded string instead of RecordFilterOperator.Equal, as it does in Person2. I keep that, but the overload it hits probably still deserves a look.

The lookup helpers currently filter on field names from PhoneNumberProperties, AddressProperties, EmailAddressProperties and WebAddressProperties. Those holders are going away, so each filter takes its field name from StringDecoder.DecodeString. The phone, address and email lookups all use one value and the web address lookup uses another. I treat these as opaque and only make sure each call keeps the same RecordFilterOperator.Equal comparison and the same argument it compared before.

The recurring important date setters enumerate ImportantDates as ImportantDate and build new entries of that type. They become DateRecordItem throughout, for both the loop variable and the created record. The name used to match an existing entry must be the same string written to a new entry's Name, so both places in each method use the same TextFormatter.Format call. For the second date that call now uses the literal key "CRM.CompanyInfo.RecordTypeDisplayName". When the date is cleared, the existing entry is no longer just deactivated with SetActive(false). It is removed with DeleteRecord(false, false), so a cleared date does not linger as an inactive row. I still need to check what the two boolean arguments mean and that ImportantDates no longer yields the deleted item afterwards. Other files are moving the same way: ContactBase reaches tables through TableOf with DataSetBase.RecordType values, so remaining uses of the retired types elsewhere still need checking.

Tests should pin the following. FullName on a plain Contact with Title, FirstName, LastName and Suffix set and no MiddleName gives "Dr John Smith Jr". FullName and FullNameLastFirst return the same strings on a Person2 as before the move. For SetPhoneNumber: an existing phone of the type is overwritten; with no phone of the type, a null number adds nothing; with no phone of the type, a real number adds exactly one phone with that type, name and text. Each lookup helper still finds an item by type. Setting a recurring date twice reuses one entry, and clearing it removes the entry.